On a board side whose placement list was never read, changing or clearing that list and then rolling back does not restore the old link. Undo should put back the previously linked list whether or not anyone read the property first.

Today both branches of the setter on the board side behave the same way. First they call the service. Then they overwrite _fieldPlacementListId. Then they hand _fieldPlacementList to the RollbackManager. That field is only a cache, and judging by the other class's comments the getter probably fills it lazily from the stored id. If nothing has read PlacementList yet, the field is still null, so the rollback manager records null rather than the previous list. Undo then clears the link instead of restoring it.

My fix is to read the PlacementList getter into _fieldPlacementList right after the server call, in both the set and clear branches. The order is fixed. It has to come before SetOID changes the id, because the lazy load probably resolves from that id and would otherwise pick up the new value or 0. Reusing the getter keeps a single loading path. I would rather not duplicate the lookup by id here. If no list was linked, the getter should yield null, and recording null is still correct. The panel class has the same setter pattern, so it gets the same treatment. Other objects with similar reference setters still need a look. A test should link a list, not read it, set a different list or clear it, roll back, and check that the original list comes back.